The presentation plug-in's template-parameter class is named `foo`. That name says nothing about what the class holds, which is the saved outline as Base64 of its ASCII TOC XML. It should get a name that says it is the presentation plug-in's template parameters, so readers and callers can understand the code.

Today the plug-in keeps a private `dataModal` field of type `foo`. It creates that object lazily on the first read of the `DataModal` property and returns it through the base `TemplateParameterProperties` type. The `foo` class itself derives from `TemplateParameterProperties` and wraps the `tableOfContents` string. The name is a placeholder. The doc comment even talks about "One foo", so nobody reading it learns that this object carries the template parameters. I'll rename the class to `PresentationTemplateParameters` and leave its behavior alone. The field type, the lazy `new`, the class declaration and the summary comment all follow the new name.

The class is public and cast elsewhere. The code that stores the Base64 TOC casts `m_plugin.DataModal` to `foo` before setting `TableOfContents`, so that cast has to change too. I still need to search the project for any other references. The null-check construction stays as it is. No behavior changes, so a build plus a round-trip of saving and reading `TableOfContents` through `DataModal` is enough to check the rename.